Several tests in the ExtensionsUpdate test suite carry bare marker comments such as "// J1" through "// J8". These labels tell a reader nothing about the tests. They clutter the files and could confuse anyone reading them. They should go, leaving tests identified by their descriptive method names.

Above several [Fact] methods in the Ixnevia.ExtensionsUpdate.Tests classes sits a one-token comment: J1 through J4 in this file, J5 through J8 in the companion test file. The method names already describe each scenario, such as Run_FirstTickDownloadsCatalogueAndRaisesPackageInfoUpdated and GetPackageInfo_GivesChannelPackageAndKeepsItTwoMinutes, so the labels add nothing. Their meaning is unclear. I could keep them and expand them into real descriptions, but that would only restate the names. Deleting them is simpler and avoids a second naming scheme that can drift.

One marker, J7, sits above the DiffUrlPath constant rather than a test method, so I remove it there too. Nothing else references these comments, because comments carry no behaviour. No test logic, attribute or assertion changes, and every test should still compile and pass exactly as before. No new test is needed.